Ad readiness is hard-wired to "not ready" for both the AdMob interstitial and the Unity video, so the rotation at each ad slot never plays what it intends and the reward-ads button stays hidden. Readiness should reflect whether each ad has actually loaded, so ads and rewards show when available.

Right now `AdmobAds.isAdmobReady` and `AdsManager.isVideoReady` both simply return false. Whatever `AdsManager.showAds` does at a slot, it is therefore deciding on fake readiness: AdMob and video never count as available. The title screen's reward button probably depends on video readiness in the same way. The fix is to report real state: `interstitial.IsLoaded()` for AdMob and `Advertisement.IsReady()` for video. I prefer this over special-casing the callers, because every decision point already routes through these two checks.

Once readiness is real, the existing expectations shift. The slot sequence 0,1,1,1,2,2,2,3 stays, but the run now logs two AdMob ads and one video. The level test should alternate: with plays at 3 and 6 it expects one AdMob and one video. I also want a fallback case. If the interstitial is a fresh `InterstitialAd` that has not loaded and `num_of_ads_show` is 4, `showAds` should still play a video. The later ads count after disabling ads becomes 5, so I need to check how that total is reached. The title test should confirm that `RewardAdsButton` exists again after a few plays.